When the Mosaico add-in initialises a document, it should add every one of its custom parameters, including the cost one. Today the initialisation call asks for a set that probably leaves cost out. Without it, that parameter is missing after setup.

On initialisation, the add-in calls AddCustomParameters with ParametriMosaicoBit.PMB_TUTTI. I have to check its value, but it probably leaves out the Costo bit. Costo has its own ribbon toggle, so code that relies on PMB_TUTTI probably expects cost to be excluded. Changing PMB_TUTTI would change those callers too. Instead I will add a separate member that covers every flag, Costo included, and pass that one from the init call. TAG, at 0x00200000, is the highest flag, so the mask is 0x003FFFFF (4194303).

That mask only works if the members fill bits 0 through 21 with no gaps, so I need to confirm that. The enum's doc comment should also say that this member is not a single power of two. Any future flag means updating this value as well. A test should check that the value equals the OR of all the single-bit members, and that initialising a document adds the cost parameter.